The recipe-layout code in the Recipes component is hard to follow because two local variables have misleading names. One holds the reciprocal of the parent's x scale, yet it is named as if it were an aspect ratio. The other is the running placement position for each instantiated count, sprite, operator and help-text object, yet it is named as if it were a default value. Please give both names that say what they hold. The layout must not change at all: every object must appear at the same place as today.

The method that builds the recipe row first computes one over `transform.localScale.x`. It uses that value so that horizontal steps keep a fixed spacing in world units once the children are parented under a scaled transform. The existing comment already says this, but the variable is called `invAspect`. An aspect ratio is width over height, and this value has nothing to do with height. The name suggests a screen or camera ratio, and that matches the landscape/portrait branch further down, so a reader can easily confuse the two. I am renaming it `invScaleX`, which states exactly what it is.

The second variable, `def`, starts as `gameObject.transform.position` and then serves as a cursor. It advances by `stepX * invScaleX` after each count, sprite and operator. It is nudged up by `textYOffset` around each text-symbol instantiation and lowered again afterwards. In the help-text branch it is raised once and not lowered. The name `def` reads like "default", which suggests it stays constant, and that hides the fact that it is mutated all through the loop. I am renaming it `pos`. It is short enough to keep the many `pos.x +=` and `pos.y +=` lines compact, and it describes its role as the current placement point.

I considered going further. The repeated "raise y, instantiate, lower y" pattern could become a helper, or each object could get its position from an index instead of a running cursor. Either would change how the code is structured, and it would risk subtle differences. One example is the help-text branch, which leaves y raised. Another is the count branch, which advances x and then skips duplicates with `i += (combineCount - 1)`. This task is only about clarity, so a pure rename is the right scope. Every arithmetic expression stays identical, including the order in which offsets are applied and undone.

The main risk is missing a use site. I need to catch every read and write of both names across the count, sprite, operator and help-text sections of the method. The compiler will flag any leftover `def` or `invAspect` once the declarations are renamed. I also need to check that neither new name shadows or collides with an existing field or local in the class. The name `pos` is generic, so it is worth checking for a member with that name. Both identifiers are locals, so nothing outside this method should reference them. I will still do a quick search of the project to confirm.

For verification, a test or manual check should confirm the layout is identical. For a given `pieces` array, the world positions and the text of each object in `objects` should match before and after. The cases worth covering are a grouped piece with `combineCount > 1`, the "+" versus "=" operator choice, and the single-piece help-text path with its raised y. The check should also use a parent with a non-unit x scale, so that `invScaleX` really affects spacing.